In the custom action that parses the proxy JSON into installer properties, the local variable holding the deserialized proxy setting is named `_proxyDetails`. The leading underscore suggests a private field, which is misleading for a method-scoped local. Rename it to follow the usual local naming convention so the code reads clearly. Behaviour must stay exactly the same.

Right now the method deserializes the JSON into a `JSONConfig`. It pulls out `proxySetting` into a local called `_proxyDetails`, or null if the config is null. If the setting exists but `Port` is -1 or `IP` is null or empty, it logs and returns false. Otherwise it writes `Protocol`, `IP` and `Port` into the `PROXYPROTOCOL`, `PROXYIP` and `PROXYPORT` session properties, clears the username and password, and sets `PROXYREQUIRED` to "1". The only problem is the name. An underscore prefix is the common C# marker for private fields, so a reader could think this value lives on the class. I'll rename it to `proxyDetails` everywhere it is used in this block.

This is purely a rename inside one method scope. The conditions, log text and property assignments stay identical. I should still check that no class field called `proxyDetails` exists, because the new local would shadow it. No other files reference a local, so nothing else needs to change. Existing tests covering valid, missing-IP and port -1 inputs should pass unchanged. That is the check that matters.